When a message is shown, the user has no quick keyboard way to copy its text, which matters for screen-reader users who may want to paste it elsewhere. Pressing Alt and then Enter in the message window should copy the message, together with its "press a key to continue" prompt, to the clipboard.

A TalteLor built with False shows a message through Messaggio and then ShowDialog. As far as I know, any key just closes it, so the text read aloud is lost once it goes away. The need is a copy gesture that doesn't collide with "any key continues". Alt pressed alone and then Enter avoids clashing with a normal key that should dismiss the dialog. The copied text should be exactly what is announced, which is the message followed by ". Premere un tasto per continuare". The key handling probably has to treat a bare Alt as arming the copy instead of as a dismissing key. It also has to decide whether Enter after Alt closes the dialog, which still needs a look.

The test has to drive a modal dialog. I send the keys from a background thread with Tastiera.Xdotool, waiting before Alt and again between Alt and Return so the form has focus. Then I assert that Clipboard.GetText() equals the full prompt string. This pins down both the gesture and the exact text format. It also assumes Alt then Enter lets ShowDialog return, or the test would hang, so the implementation must close the dialog after copying.